Some startup entries launch a program by its bare name, such as "rundll32.exe …", with no folder given. The startup inventory passes that bare name on as the target, so the entry cannot be tied to the actual file in the system folder. Resolve such entries to that file.

Today, for each startup value read from the registry, the inventory calls Footprints.CommandTarget on the command and passes whatever comes back straight into Build as the target. When the command starts with a bare executable name, that target is only a file name. Anything downstream that relies on a real path, such as the SignatureVerifier the class is built with, probably gets nothing useful from it. Windows resolves such names through the search path, and for the common cases the file lives in Environment.SystemDirectory.

I don't want to reproduce the full search order. A narrow rule is enough: if the target is not null and Path.IsPathFullyQualified says it is not a full path, combine it with the system directory. I only replace the target when File.Exists confirms the combined path. Otherwise I keep the original string, so a relative name that is not a system binary stays as it was. A null target also stays as it was. The check runs inside the existing try block, so its exception handling stays the same. A test should pin down that "rundll32.exe" resolves to the system-folder path, and that an unknown bare name and a fully qualified path both pass through unchanged.